When a snapAddy account is deleted, its permission assignments to groups remain in the database. They point to an account that no longer exists. Deleting an account should also remove its group permission entries, so that no orphaned rows are left behind to confuse the permission setup.

Right now the account delete runs inside a try and issues two raw ExecuteNonQuery statements. The first clears CL_<databaseName>_Mapping rows by accountId. The second deletes the row from CL_<databaseName>_Accounts by ID and converts the affected-row count to a bool. Nothing touches CL_<databaseName>_Permissions_Mapping, where the configuration dialog stores which permission groups an account belongs to, keyed by AccountID. Those rows stay behind after the account is gone.

I'll add a third parameterized delete on Permissions_Mapping, keyed by AccountID. I'm putting it before the account row is removed, in the same style as the field-mapping delete, so the return value still comes only from the Accounts delete. I'm not adding a cascade in the schema, because the table setup probably lives elsewhere and existing databases would need migrating. An account with no permission rows just deletes zero rows, which is harmless.

A test should create an account with a group assignment, delete it, and check that no Permissions_Mapping rows with that AccountID remain.